In the project archive save routine, the local that holds the zip compression level chosen from the project's compression setting is named `flag`. That name suggests a boolean or bit flag, not a `System.IO.Compression.CompressionLevel`. Anyone reading the many `archive.CreateEntry(...)` calls that pass it has to scroll back to find out what it is. The same kind of misleading local name appears in a few neighbouring places in the codebase. I want the variable to have a name that says what it holds, with no change at all to how archives are written or which compression levels are used.

Right now the save path opens a `ZipArchive` in Update mode and declares a local of type `System.IO.Compression.CompressionLevel`. It defaults to `NoCompression`, and a switch over `_compressionLevel` sets it: `Disabled` gives `NoCompression`, `Fast` gives `Fastest`, `Maximum` gives `Optimal`. The value is then passed to each `archive.CreateEntry` call further down. Those calls cover meta and object entries written from memory streams when a profile is present, meta and object entries copied from input streams, auxiliary entries, and the string table entries taken from known entries. The local is called `flag`, and that is the whole problem. It reads like a bool or an enum bit mask. At the call sites, far from the declaration, `CreateEntry(stEntry, flag)` tells the reader nothing about what the second argument controls.

The fix is a pure rename to `compressionLevel`. That name matches the type and the role of the argument in `CreateEntry`. I thought about alternatives the code itself suggests. One is to pull the switch into a small mapping helper and pass its result inline. That would also remove the local, but it adds a new member and changes the shape of a long method for no behavioural gain, so I am keeping this to a name change. Another option is a name like `zipLevel`. It would avoid any visual clash with the field `_compressionLevel`. But the underscore prefix and the different type (`ProjectCompressionLevel` versus `System.IO.Compression.CompressionLevel`) already make the two easy to tell apart, and `compressionLevel` is the natural name for the argument.

There is one edge case to check. The method is long, and within its scope there must be no other local, parameter, or lambda capture already called `compressionLevel`. If there were, the rename would either fail to compile or silently shadow something. The compiler will catch a duplicate declaration in the same or an enclosing scope, so a clean build settles it. The field `_compressionLevel` does not collide because of the underscore. Every use of `flag` inside the try block has to be changed: the declaration, the three switch assignments, and all the `CreateEntry` calls. Missing one would not compile, so the risk is low. I also need to make sure no unrelated `flag` elsewhere in the method gets swept up by a careless search and replace.

The switch has no default branch, so any other enum value keeps the initial `NoCompression`. The rename does not touch that behaviour, and I am not adjusting it here.

Some similar tidy-ups belong with this one. In the GVL object code, a local used as the index of the last `"__"` separator is named `lastindexpixel`, which has nothing to do with pixels. It becomes `nLastSeparator`. In the project structure change-merging loop, `bMerged1` actually means whether to keep the element in `finalChanges`. It is set to false when a parent change already implies it, so `bKeep` fits better. Each of these is local to its method and behaviour-neutral.

No new behaviour needs a test. What matters is that archives come out the same as before. An existing or simple round-trip test should save a project at each `ProjectCompressionLevel` setting, reopen the archive, and check that the meta, object, auxiliary, and string table entries are all present with the same contents. Ideally it also checks that the entries are stored or deflated according to the chosen level, which shows the value still reaches every `CreateEntry` call.